In `getsalary`, the local variable that holds the pay-period suffix is named `permonth`. It defaults to "/Day" and can also be "/Hour", "/Week", "/Month" or "/Year" depending on `SalaryType`, so the name is misleading. Anyone reading the formatting branches could easily assume the suffix is always monthly. Please give it a name that says what it actually holds, so the salary-formatting code is easier to follow and change safely. The formatted salary strings must stay exactly as they are for every agency and salary type.

`getsalary(Job jb)` builds a salary string from a currency prefix, the min and/or max salary, and a suffix for the pay period. The suffix is stored in a local named `permonth`, which starts as "/Day". It is set to "/Hour" for `SalaryType` 1, "/Week" for 3, "/Month" for 4 and "/Year" for 5. Every return path except the 3010 "k" range case then appends it. Those paths cover the `Vacancies.nAgency == 3010` branch and the general branch, each with a thousands ("k") form and a plain "##.##" form, and each of those with a single-value or range output. Only one of the five possible values is actually monthly, so the name misdescribes the variable most of the time.

The fix is a pure rename. I'll call it `period`, because that is what the value represents. A broader tidy-up, such as folding the if/else chain into a lookup or merging the duplicated return branches, would also be reasonable. But that changes the control flow, and the request is only to make the existing meaning clear without changing output. Keeping it to a rename keeps the risk near zero.

Because `permonth` is a local, nothing outside the method can refer to it. The work is confined to the declaration, the four reassignments and every concatenation that uses it. I need to catch every occurrence, including the range returns in both branches. There is one return in the 3010 "k" range case whose body I don't touch; I'll check whether it also uses the suffix, so no reference is left under the old name, which would fail to compile. The string literals themselves stay unchanged.

Behaviour should be identical, so a test would pin the output for a few representative jobs. It should cover each `SalaryType` (including an unlisted value, which falls back to "/Day"), equal versus different min and max, both the thousands and plain formats, and agency 3010 against another agency. It should assert that the full strings, including the period suffix, match what the method returns today.